Under Mono, clicking OK in the general-group dialog with a blank name closes the dialog anyway, after the warning is shown. The same happens in the other dialogs that check input in their OK handler. A blank name should keep the dialog open on every runtime, as it already does on .NET.

Today the OK click handler of this dialog checks edtNimi. If the name is blank, it shows the warning and sets DialogResult to None, and the comment relies on btnOK carrying DialogResult.OK. On .NET the button's own DialogResult is applied before the Click handler runs, so resetting it inside the handler works. Under Mono the button's DialogResult apparently closes the form before the handler runs, so the reset comes too late and the dialog closes even though the name is empty. I'll stop relying on the button's DialogResult. The handler will close the form itself by setting DialogResult = OK as its last statement, after the save work and the PäivitäKenraalilista refresh are done. The early return for blank input keeps the None assignment as a harmless guard.

This only helps if btnOK itself no longer carries DialogResult.OK, which I need to confirm in this form's designer code. The same pattern applies to the general dialog and the value-input dialog. For the value-input dialog and two other forms, the designer assignment is being dropped as well. A test should show two things. A blank name leaves the dialog open with DialogResult None. A valid name closes it with OK, and the saved data is written.